On the account edit screen, tapping the camera icon on the avatar does nothing. The user has no way to change their profile picture on this platform, and saving the form always resends the photo the server already holds. Tapping the icon should offer a choice between picking a picture from the photo library and taking one with the camera. The chosen picture should show on the avatar right away. When the user presses update, the picture should be sent, kept by the server, and still appear on the edit page after the app restarts.

Right now SelectAvatarImage is an empty method, and its summary says no photo picker exists on this platform. DoEditInfo builds the update request with ProfileImageBase64 copied straight from the stored user. Whatever the user does on the page, the avatar they already have is what gets sent. The page needs two things: a way to get image bytes, and a field that holds them until update is pressed.

For the choice itself I'll reuse PairDialog, which this code base already uses for two-option prompts. The title is Strings.ManagerSelecterAvatar. The cancel side is labelled with Strings.ManagerSelecterAlbum and the accept side with Strings.ManagerSelecterCamera. Those strings are probably already defined, but I'll confirm they exist in the resources. Xamarin.Essentials' MediaPicker covers both sources: PickPhotoAsync for the library and CapturePhotoAsync for the camera. Both return a Task<FileResult>, so one async void helper can await either of them. The helper returns early if the result is null, which is what happens when the user backs out. Otherwise it reads the file at FullPath and stores the bytes as base64 in a new _avatarBase64 field. It then passes that string to RetrieveImageService.RetrieveImageFromBase64, with IcUserMenu as the fallback image, so Property.ImageUrl updates before anything is saved. Using the same base64 path the rest of the app uses for stored avatars means the preview matches what the server will later return.

In the request, ProfileImageBase64 becomes _avatarBase64 ?? user.ProfileImageBase64. If the user never picks a picture, the existing avatar is still sent as before. Nothing is uploaded at pick time; the picture goes out only with the update. Reading the whole file with File.ReadAllBytes may be slow for large camera shots, and permission denials from MediaPicker could throw inside the async void method. Both are worth a look. The Android camera and storage permissions probably need manifest entries too.

A UI test should tap the camera glyph and check that the "Chọn ảnh đại diện" popup appears. It should then choose the library, confirm a pick intent fires, supply a known file, and press update. The customer's stored ProfileImageBase64 must equal the base64 of that exact file. After starting a fresh phone on the same data folder, the edit page must show an image rather than the placeholder.